The Extras popup on the main menu lists Rules, Gallery, Achievements and Lore, but tapping any of them does nothing. The popup points each button at a handler on the extras button, and those handlers don't exist. Rules and Lore should open their books the way the book cover's rules button does. Gallery and Achievements should load their own screens. Those two screens also need to exist as real loadable levels in the test harness, so that tests can reach them the way a player does rather than assembling them by hand.

The extras button fills the shared popup with four buttons and tells each one to call a named method on its own game object. `loadLore` is one of them, at index 3. The class defines none of these methods, so every press is silently dropped. The existing test only checks the popup's title and the four button labels, which is why it never caught this. It also pokes the button with `didPressButton` instead of the `doTouchUp` a real tap sends.

For Rules and Lore I'll reuse `BBLoadNonGameBookAction`. I'll make a throwaway object, set its `bookKey`, and send it `doTouchUp`, which is the same path the book cover uses. The non-game-book flag and the first page then come out right without a second copy of that logic. Gallery and Achievements go through the `BBSceneLoadController` already in the scene, via `loadLevelInBackground`. A harness-only shortcut would make the test prove nothing about the shipped path.

Those two levels have to be loadable. Right now the gallery and achievement-wall tests build their objects inline: wall buttons, gallery buttons, a cover with a forced texture, and even a full-screen image with `showOnStart` set. I'll move all of that into level builders registered next to `GamePage` and add both names to the level list. Each builder needs the controller creator and the popups, because the cover's "not yet gained" message comes through the achievement popup. Each also gets a back button to `MainMenu`. The gallery gets its own big-image view. That means `ActionScenes.bigImage` stops taking the page layout, and the inline-image bigifier stays with the game page. `ActionScenes.button` becomes public so the scene builders can use it.

The full-screen image is better as a prefab made by a tap. Its faders keep hold of what holds them across a level load, so a copy that lives in the scene would be fragile. Tapping `Gallery/FullScreenButton` instantiates it. The object the test later expects to be gone is therefore `FullScreenImage(Clone)`, not `FullScreenImage`. I'll still check that the backdrop is fully opaque after 0.7 seconds, that the texture is "bridge", and that a `doTouchUp` fades it out within 1.1 seconds.

The gallery test can no longer jump sections on a page it sits on. It must `play()` first, open the gallery, then call `changeSection(7)` and load `GamePage` to mark the bridge as seen. After picking up the key and gem and letting the treasure achievement land, it reloads the gallery. Broadcasting `updateDisplay` is no longer needed, because the reloaded level reads the saved state when it wakes. Every reference, including `bigImage` (now found as plain "bigImage"), `art` and `cover`, has to be looked up again after each load, since the earlier objects are destroyed. The achievement test loads `Achievements` and collects buttons with inactive ones included. One button probably ends up inactive, and the assertion still expects all four ids including the trailing empty one.

The action test should drive every extras entry through a real tap after an autosave and check the outcome of each. Rules should land on `GamePage` with `nonGameBook` set and the rules text first. Lore should show its first line. Gallery should load with "The Bridge" labelled. Achievements should load with the active buttons holding the treasure and the two roller achievements. The tweet test sheds its trailing extras half and its name shrinks to match.